The pager control is named after its component everywhere except on the forms that use it. The control class is 分页控件, but each instance on the student card form and the score table form is still called ralleTixPage1, and the control's own Name is still "RalleTixPage". Its PageChanged handlers carry the same name. The old name no longer matches anything in the project, which makes the forms harder to read and search. I want the instance, its handler and the control's Name to follow the 分页控件 naming, with paging behaviour exactly as it is today.

The pager is a user control of type 分页控件. On the student card form (AncardBLL) and the score table form (成绩表BLL), its instance field is ralleTixPage1, and the PageChanged handlers are RalleTixPage1_PageChanged. The control's own designer sets Name = "RalleTixPage". Each handler reads CurrentPage and PageSize from the pager. It calls query.ToDataTablePage with ref totals and ref totalPage, pushes TotalPages and Count back to the pager, renumbers the ID column across pages, and calls UpdateUI on the grid. Nothing about this logic is wrong. The problem is that the name doesn't match the type, so anyone searching for the pager by its class name misses every place it is used.

I'll rename the field to 分页控件1, the name the WinForms designer would generate for a control of this type. That keeps the designer file consistent if someone later drops another pager on the form. The handler becomes 分页控件1_PageChanged. I'm choosing a pure rename over a refactor, such as pulling the shared paging and ID-numbering body into the control. Mixing a behavioural change into a rename would make both harder to review. The duplicated numbering loops stay exactly as they are, including the cap of recordNo or star at the total count. On 成绩表BLL the loop is still guarded by dt.Rows.Count > 0, and on AncardBLL it still isn't.

The rename has to touch every reference. That includes the designer-generated field declaration, the `new Students.分页控件()` construction, its Name string, the `PageChanged += new EventHandler(...)` wiring, and Controls.Add. On 成绩表BLL the instance is added to a TableLayoutPanel in code. On AncardBLL, the search path resets CurrentPage to 1 and calls the handler after building ds, and the update path reloads the current page after "修改成功". The control's own Name changes from "RalleTixPage" to "分页控件". Any .resx entries keyed by the old field name probably need a look too.

The tests matter most here because they use reflection. They fetch the private field by string with GetField(name, NonPublic | Instance). A missed rename in a form won't cause a compile error in the tests; it will surface as a null field at run time. Both test helpers must switch their lookup from "ralleTixPage1" to "分页控件1". The tests should then confirm that searching resets to page 1, and that the label uiLabel2 inside the pager shows the expected count text. They should also check that IDs on a later page continue from the previous page.